Callers of the MPEmployeeBasicCTC form's populateTempTable can only use it by passing every argument, including the internal ones. X++ lets the dimension attribute and pay-dimension arguments be left out. Calls that omit them should work the same way, picking up the X++ defaults rather than zero or false.

The form already has a populateTempTable that takes the temp table, the dimension attribute RecId, the show-pay-dimension flag and two trailing booleans. Its documentation says it applies the X++ optional-parameter defaults and then routes the call through any chain-of-command wrappers. The trailing booleans seem to say which optional arguments the caller left out. Without shorter entry points, every caller has to pass those flags by hand, which is easy to get wrong. The sibling classes in this area solve the same problem with thin overloads, so I follow that pattern rather than changing the main method's signature.

I add three overloads. The first takes only the temp table and sets both flags to true. The second adds the RecId and flags only the show-pay-dimension argument as omitted. The third supplies both arguments and sets both flags to false. The temp table is never optional. A test should check that each short form hands back the same filled temp table as the full call with the matching flags. It should also confirm that when the RecId is omitted, the X++ default applies rather than zero.